The TCP connection code in iSetupCom handles exceptions in an awkward, noisy way. Each catch block binds a throwaway variable such as exception1 or exception2, then copies it into a separate Exception local that is declared at the top of the method, often far from where it is used. This makes the connect and receive loops harder to read and review. The wanted outcome is simple catch blocks that name the exception once and use it directly, with behaviour exactly as it is now.

Several TCP methods here declare a method-level local, such as `Exception exception;` or `Exception exception1;`, before their try or loop. Each catch then binds a different name, `exception1` or `exception2`, and its first statement copies that into the outer local. After that the catch calls `raise_TcpMessage(...Message)`, `raise_TcpStatus(0)` where present, and sets `bonConnect = false`. In the first catch the copy goes into a block-scoped local instead of an outer one, but it is the same indirection. Nothing outside the catch blocks reads these locals. So the extra variable adds nothing. It only spreads one value across two names and leaves a dead declaration near the thread setup.

I'll have each catch bind `exception` directly and delete both the outer declarations and the copy statements. The rest of each handler stays as it is: the same messages, the status raise, the `bonConnect` reset, and the `sendSocket` cleanup. Renaming inside the catch is safe only because the outer locals go away, since C# forbids a catch variable that shadows an enclosing local of the same name. The declaration and the catch have to change together. The same pattern probably exists in the serial-port and receive-loop code, and those should get the same cleanup so the style stays consistent. For tests, forcing a connect failure should still raise the exception's message through `raise_TcpMessage`, report status 0, and leave `bonConnect` false.